When a face-matching record refers to a camera whose guid is not in the camera list, the whole results panel fails to load and no records appear. That record should still be shown, with an empty camera name, while the other rows display normally.

Today, for each record in the panel, the code walks cameraList looking for a TreeInfo whose guid equals items.guid. If none matches, cameraInfo stays null. Later, the row is built from items.age, items.sex, items.race and cameraInfo.dispName, and reading dispName from null throws. The existing comment says this exception aborts the whole panel through the catch. So one orphaned or deleted camera hides every record, not just its own.

I guard the single read: use cameraInfo.dispName when cameraInfo is non-null, otherwise an empty string. I also update the comment to describe the new outcome. Skipping unmatched records instead would silently drop data the user probably still wants to see, and adding a per-row try/catch is heavier than this one check. I still need to look at whether cameraInfo is dereferenced elsewhere in that loop. A test should load records where one guid matches no camera and check that every row appears, with that row's camera column empty.